When a connected BXP or ZKZ device is identified, its Lanbenex number is explicitly cast to long before it goes into GeraeteDTO, because the response type and the DTO type disagree. The types should line up so the value passes through without conversion, avoiding silent wraparound or truncation.

In the switch over response.Response.Type, the Bxp and Zkz cases both build a GeraeteDTO with an explicit (long) cast on response.Response.Lanbenex. The cast is there because the field type in the device-type response differs from the parameter type GeraeteDTO expects. An explicit numeric cast like that compiles quietly even when it can wrap or truncate, for example an unsigned value above long's range turning negative. I want the field and the DTO parameter to share one type, most likely by adjusting the message definition or the DTO's constructor in the other files, so that the casts go away.

I prefer that to keeping the casts or adding range checks here, because the mismatch belongs in the type definitions, not at every call site. The Comserver branch and any other place that reads Lanbenex, including the server side that fills it, still need a look so they agree. A test should check that a Bxp and a Zkz response produce a GeraeteDTO carrying exactly the Lanbenex value sent, with the same type, name, host and port as before, including a large value near the type's upper limit.